The scheduler window's toolbar and menu do not work end to end. Start, Start All, New, Edit, Delete, Clone, Enable All, Disable All and the message-window toggle should all act, and double-clicking a task should open it for editing. New, edited or re-enabled tasks should take effect at once, not only after the scheduler finishes its current wait. A task with a recorded run time should actually get that time as its next run. Start All should skip disabled tasks. The comments that describe the action types should match the dialog's real order: Download, Download new using snapshot, Upload.

In the scheduling loop, when a task's list item has a value in column 7, the Else branch calls Date.Parse on that text and then throws the result away. DoTime keeps whatever value it already had, so the stored time never feeds into the scheduling decision. The fix is to assign the parsed value to DoTime. The other branch, which pushes DoTime two days ahead, stays as it is.

The comments above the Select on ActionSettings.ActionType are also wrong. They say 0 is download, 1 upload and 2 local move. The code says otherwise. Case 1 sets Destination from LocalName, which is a download into the snapshot target. Case 2 takes the remote path as Source, which is an upload. The dialog's combo has the order Download, Download new using snapshot, Upload. I am correcting those comments. The bookmark path that pre-selects the action in the dialog has to agree, so it now picks 2 for upload instead of 1. That dialog path also pre-fills the remote list, and it re-initialises the schedule on Cancel.

The main missing piece is the glue between the UI and the task list. I am adding one ButtonClick handler for TBScheduler1. The Start, New, Edit and Delete toolbar buttons forward to their menu items through PerformClick, so the toolbar and the context menu share one code path and cannot drift apart. Enable All, Disable All and Start All have no menu twin, so they are handled directly. SetAllEnabled flips every task's Enabled flag, refreshes each list row, swaps which of the two toolbar buttons is enabled, and saves.

For the "takes effect at once" requirement, I could shorten the sleep interval in StartSchedule. That would turn the loop into busy polling, and it would still lag. Calling Interrupt on m_ScheduleThread wakes it straight away. I also want to check that StartSchedule catches ThreadInterruptedException around its sleep. If the thread is not sleeping at the moment of the call, the interrupt lands at its next sleep, which is harmless here.

A few details need care. m_TaskCollection is 1-based and the list view is 0-based, so every handler adds or subtracts one as needed. Delete iterates over a copy of SelectedItems, because DeleteItem changes the list while the loop runs. Whether DeleteItem itself saves and wakes the scheduler still needs a look. Clone uses a BinaryFormatter round trip through a MemoryStream. A shallow copy would share the RemotePathProperties array and the settings objects with the original, so an edit to one task would silently change the other. This approach needs CTasksettings and everything it holds to be serialisable, and I need to confirm that. Double-click goes to Edit only when exactly one item is selected and m_MouseDown is set. The m_MouseDown field has to exist, and where it gets reset needs checking.

Tests should pin down several things. A task with a parseable time in column 7 gets that DoTime. Start All runs only tasks whose Enabled flag is true. Enable All and Disable All persist across a reload, and the two buttons' enabled states swap as expected. A cloned task can be edited without changing the original. Deleting several selected rows removes exactly those tasks. Adding or enabling a task while the scheduler sleeps makes it run at its due time, without waiting out the remaining sleep.